Interactive Brokers symbol search returns results stuffed with mislabeled data. The execution exchange is reported as a proposed close, the listing exchange as a trading mode, and an availability label as a route id. Every hit is also claimed to be tradable, with no GMT offset. Anyone consuming these results is misled. Search should return only what the broker actually gives us: the symbol, its asset class and its contract id.

Separately, an adapter created without a connection type quietly assumes a TWS Gateway connection. It should assume the Web API (Client Portal Gateway) connection instead.

The symbol search adapter takes the broker's search results and projects each one into a LiveBrokerSymbolSearchResult with about fifteen arguments. Many of them have no honest source. ExecutionExchange is passed as ProposedClose, ListingExchange as TradingMode, and AvailabilityLabel as RouteId. GmtOffsetMinutes is hard-coded to null and IsTradable to true. Category fills both the category and AssetClass slots. The search result record has clearly grown to serve other flows, and IB search was forced to fill every slot. The fix is to shrink the result to what a search genuinely yields: symbol, asset class and conid. I am not inventing better guesses for the extra fields. The adapter then passes result.Symbol, result.AssetClass and result.Conid. The IB-side search result probably needs to expose AssetClass directly rather than Category. The projection still ends in ToArray, so no matches still gives an empty array. The comment about tradability and GMT offset goes away because those fields no longer exist.

In the factory, CreateClient still rejects any provider for which TradingVenueIds.IsInteractiveBrokers is false. The fallback for a null ConnectionType moves from InteractiveBrokersConnectionType.Gateway to the Web API constant. The host fallback moves from InteractiveBrokersConfiguration.DefaultHost to a local TWS host constant. Both constants live in a connection-types holder under WELVORO.Core.Configuration, so the file needs that using directive. Keeping these values in one shared place should let the API settings side and the adapter agree on the same values. The port default of 7497, the client id of 1 and the explicit-true rule for confirmation flags stay as they are. I make the factory partial, probably so related factory logic can sit in a separate file.

Beyond this file, the shared result record, the API models and every caller that reads the dropped fields all need updating. The relay monitor settings response is also being reshaped in the same effort, so API consumers need a look.

Tests should pin three things. First, a search result maps to exactly symbol, asset class and conid, and an empty broker response yields an empty array. Second, a request with a null ConnectionType produces a Web API configuration with the local host, port 7497 and client id 1. Third, a non-IB provider id still throws InvalidOperationException.